The per-type document workflow in the Bajas (employee leavers) screen has no automated coverage. The flow is: pick a file for a document type such as Finiquito, upload it to the server, then attach it to the solicitud. Today nobody notices if uploading fails to record the file for that type, or if attaching fails to link it to the request. I want a UI-level test that drives the real menu options through the real file dialog under Mono. It should check the user-visible confirmation messages and the resulting database rows, so regressions in this path surface before release.

The existing BajasTests already open the Baja form as ADMIN, create a solicitud with two employees through SolicitudConDos, and double-click rows in dtg_empleados. What they do not exercise is the group box of document-type buttons, gb_documentos_adjuntos. On this request it should hold exactly "Contrato" and "Finiquito". I also need to cover the context-menu handlers subir_documento and adjuntar_documento that hang off those buttons. Those handlers open an OpenFileDialog and then MessageBoxes, both modal, so a plain synchronous call would block the test forever.

Under Mono, OpenFileDialog is itself a Form. It is shown modally, has an editable ComboBox for the file name, and has Abrir as its AcceptButton. So I can answer it from a WinForms Timer that ticks while the modal loop pumps messages. On each tick I look through Application.OpenForms for modal forms. If a form has a plain ComboBox with DropDownStyle DropDown and an AcceptButton, I treat it as the file dialog: I set the text to the path and call PerformClick. Any other modal form I treat as a message box. I read its private msgbox_text field by reflection, falling back to f.Text if the field is missing, record the text, and close it by setting DialogResult to OK. I check the exact type against ComboBox so that subclasses are not matched. This keeps the helper generic instead of depending on each handler's internals. After the action I call DoEvents once, and I stop the timer in a Finally block so it cannot leak into later tests.

The handlers are private and read the document-type id from the sender's Tag. So rather than going through the real right-click, I build a ContextMenuStrip with one ToolStripMenuItem, giving it the text and Tag 92. I show the menu over the form, and invoke the handler by reflection with the item as sender. This mirrors what rightbutton_menu_documentos probably creates; that still needs a look to confirm the Tag carries the id. I close the menu afterwards in a Finally block.

The file is a small valid PDF written to a temp folder, with the solicitud id embedded so each run's content differs. One edge case: Enviar_email.subir_documento builds the path as carpeta & "\" & nombre. On Linux that is a single file whose name contains a backslash, not a file inside the folder. So I also write the content under that literal name. This keeps the production code untouched while letting the upload read something real.

Before the menu actions I double-click the row of employee 097001, so the handlers act on that employee's dato. I also capture id_dato_solicitud_altabaja from the grid row for the database checks.

The test should pin down four things. First, the buttons are exactly Contrato and Finiquito. Second, uploading reports "Documento subido al servidor". Third, exactly one live row exists in documentos_altasbajas_uploads for type 92 and that dato; I join to uploads so a dangling upload would be visible. Fourth, attaching reports "Documento listo para adjuntar" and creates exactly one live cptcn_altasbajas_solicitud_documentos_adjuntos row linking the solicitud to that upload. I close windows at the start and at the end so other tests start clean.